The SqlCommon repository source files have piled up using directives for namespaces they no longer reference, such as diagnostics and permissions namespaces. Clean them out so each file imports only what it uses. This cuts build warnings and noise, and it makes real dependencies easier to see.

This file imports Agility.Common.Diagnostics and DalsaTix.Core.Model.Security.Permissions, and I believe nothing in it uses either one. The imports are probably left over from earlier refactors that moved or removed the code that needed them. The sibling repository classes in DalsaTix.Repository.SqlCommon have the same kind of clutter: locking, alerts, tasks, settings and similar namespaces that they no longer touch. So I am doing the cleanup as one sweep over the whole project rather than fixing files one at a time.

I am only deleting using directives. Behaviour cannot change as long as the compiler still resolves every type name and method call to the same declarations as before. The risk is a type or extension method that silently came from one of these namespaces. I will lean on the build and IDE analysis to flag anything that stops resolving, and check that aliases like Tracking stay in place where they are still used. A clean build with no new errors is the test. No runtime test is needed.